A looping scrolling strip should recycle its pieces on its own as they scroll off the left side. The current test only gets a recycle by hiding a renderer, at a slow speed. The strip should wrap correctly at higher speeds and over longer runs, with no manual help.

The current test sets `speed` to (1, 0), steps once, and disables the first child's `Renderer` by hand. It then runs 0.5s and only checks that the strip moved left and that child 0 ended near 5.5. Hiding the renderer suggests `ScrollingScript` decides when to recycle a piece from renderer visibility, not from where the piece is. If so, a piece that is off screen but still counted as visible never wraps. I still need to confirm that in the script. With that kind of forced trigger, the test cannot show that looping works.

I want the recycle to depend on the strip's real motion, and I will test it without touching any renderer. At speed (10, 0) for 1.3s, the strip should be near x = -13, which fixes the direction and size of the movement (speed times time, to the left). Child 0 should sit near x = -7, which fixes where the first piece ends up with respect to the strip. Both checks round to whole units. At this speed a piece moves a long way each frame, so the wrap should not depend on catching an exact boundary. The run may also need more than one wrap, and the ordering of the children has to hold across wraps.